After the app asks for a filtered set of stations, for example just one station by ID, the cached list of all stations can end up holding only that subset. A later request for all devices should still list every station the account has.

GetDevices on DeviceService reads the whole station list, and GetDevicesWithUpdate takes a DeviceIndexQuery that can narrow the request, for example by ID. The cache entry behind the unfiltered list probably gets written whenever GetDevicesWithUpdate gets an answer, whatever the query. A filtered call with one ID would then replace the full list with one station, and GetDevices would return that until the next full refresh. I still need to confirm the exact write path in the service and its cache layer.

I want only an unfiltered query to write the whole-list entry. A narrowed answer should either not touch it or go under a key tied to that query. Clearing the cache after every filtered call would also fix the bug, but it forces a needless reload. An empty or null query should still count as the full list.

The test seeds user preferences, saves an installation token and refreshes the session token. It then waits for all tasks from a GetDevicesWithUpdate call filtered to ID 101. Finally it checks that GetDevices, sorted by ID, still returns 101, 102 and 201.